In the company menu, the SMS button opens the generic SMS sender with no recipients, so whatever is selected in the list is ignored and numbers have to be typed again. The SMS button should send to the rows selected in the list, with each contact's name and mobile filled in. Also, the "ExpedientesCuestionarios" entry should open the CRM questionnaire configurator instead of the generic maintenance screen.

Right now btnSMS_Click calls NorviNor.CRM.MailSMS.SMS.EnviarSMS with an empty name, a contact ID of 0 and blank type and phone. The dialog opens empty, and the user's selection in Lista is lost. The single-contact screens can pass one person to EnviarSMS, but here the user may select several rows, and that call takes only one contact. So I'll open frmSMS, set up its grid with ComponerGrid, and add a row for each entry in Lista.SelectedRows with ID, contact type, Nombre and Móvil taken from DataBoundItem. Not every list has a ContactoTipo column, so I check Lista.Columns.Contains and use an empty string when it is missing. The form is shown modally and disposed afterwards.

Edge cases: with no rows selected, the form opens with an empty grid. I'm assuming ID, Nombre and Móvil exist on every bound source, which I still need to confirm. A test should select several rows and check that the grid has one entry per row, with the right mobile, and an empty type when ContactoTipo is absent. For the questionnaires entry, Cargarmantenimiento3C("Cuestionarios") is replaced by clsCuestionarios.Configurador(Application.ProductName). That configurator is probably the proper place to edit questionnaires; I need to check that it opens from this menu.